The collaboration server hardcodes its default maximum WebSocket message size as 256 * 1024 in two places: the property default on CollaborationServerOptions and the local default used when reading options from the environment. Clients and other components that speak the same collaboration protocol need to agree on this limit. Hand-copied literals can drift apart silently, and a drifted limit rejects or truncates messages. The server's default should come from the single shared definition owned by the protocol, so every side uses the same number.

Right now CollaborationServerOptions has MaximumWebSocketMessageBytes defaulting to the literal 256 * 1024. The environment-based factory also starts its maximumMessageBytes local from its own copy of 256 * 1024, and a comment there says the value is clamped into 4 KiB..4 MiB when the options are built. These two literals only match by coincidence. The protocol library, InRef.Collaboration.Protocol, is the natural owner of this limit, because both ends of the socket depend on it. So I'm pointing both places at CollaborationProtocol.DefaultMaximumWebSocketMessageBytes and adding the using for that namespace.

I could have made a private constant inside the options class. That would fix the internal duplication, but it would still leave the server separate from whatever the client assumes, so the shared protocol constant is the better fix. I'm keeping the comment's statement of the concrete size, rewording it as 256 KiB = 262144 bytes. That only stays true if the protocol constant really equals 256 * 1024, and I still need to confirm that in the protocol project. The clamp range is applied later when the options are built, and that code doesn't change. If someone later changed the shared constant to something outside 4 KiB..4 MiB, the server would silently clamp it.

A test should check that a default-constructed options object and one built from an environment with no override both report the protocol constant, and that the constant is 262144. That pins both the single source and the documented value.